The method that loads the picture list from a folder is hard to follow. Its local names (direc, Temfile, inti) say nothing about what they hold. It also builds a combined path string and declares a validity flag, and neither is ever used. Anyone maintaining the picture-numbering logic has to work out that one variable tracks the largest leading index seen so far. That index is what unnumbered pictures are numbered after. Please make this method readable without changing its behaviour. The grid rows, the indexes and the file filtering should come out exactly the same.

Loadpiclist reads every file in the given directory. It keeps only the .bmp, .jpg, .ico, .gif and .png extensions. For each file whose name starts with digits, it adds a row to dgvPictureList with that number, the file name and NewPage(). It also raises inti whenever that number is larger than the current value. Files without a usable leading number probably end up in listBox2. After the loop, those names are appended with ++inti, so they continue numbering after the highest explicit index, or from 0 if none was found, since the variable starts at -1.

The trouble is only naming and dead code. The name inti hides its role as a running maximum. direc and Temfile are just obscure. The string ss, made by combining LPath.Text with the file name, is assigned and never read. The bool validpicture is never read either. Those two lines only add noise, and they mislead by hinting at a check on picture validity that does not happen.

I'll rename direc to folder, Temfile to files and inti to highest, and I'll drop ss and validpicture. Each rename has to reach every use: the GetFiles call, the foreach source, the comparison and assignment against Convert.ToInt32(picNameindex), and the ++ increment in the trailing loop. Removing ss changes nothing, because Path.Combine has no side effects here and LPath.Text is only read. I'm deliberately not touching the known gap where ".jpeg" files are skipped, or the repeated ToLower calls. Both would change behaviour or widen the scope beyond a pure readability pass.

A test, or a manual check, should load a folder mixing numbered files, unnumbered files and non-picture files. It should confirm that the row order and indexes are unchanged. That includes unnumbered files getting highest+1 onward, and a folder with no numbered files starting at 0.